Each application's project builder needs the same three things today: whether the running app is the configurator, the configurations the current user may start, and the newest installed definition of a program. Every builder would re-implement these. The aim is one shared behaviour. The configurator sees every project. A normal user sees only their own unlocked configurations, each once, and starts them with the newest installed release.

The abstract project builder now leaves GetProjects abstract and offers only IsActive, so each concrete builder (Inventor, SolidWorks, AutoCAD, FreeStyle, Modeling) would write its own admin check, user filter and version picking. I want these as protected static helpers on the base class. IsAdmin reads GTGlobals.AppStatus for GTAppStates.Admin. GetProjectsForUser asks GTDataBase for the user's projects by GTAppUtil.GetUserName(), flattens the per-group lists, keeps only entries of the builder's Pc type, and dedupes by ProjectId so a configuration reached through several groups appears once. I expect the database query handles the rules about groupless, everyone and locked configurations, and that still needs a look. Newest<D> filters definitions to the wanted type and orders them by GetComparableVersion descending, returning null when nothing is installed.

Keeping these static and generic, rather than making each builder override something, means subclasses can write GetProjects as a one-liner. The Inventor, SolidWorks and AutoCAD subclasses also handle the null from Newest by logging "No installed application found". Tests should check that duplicate ProjectIds collapse to the first, that entries of other project types are dropped, that Newest picks the highest comparable version, and that an empty input gives null.